When a CGI request key in the parameter set has no matching CGI parameter model, the admin console's camera-setting check crashes with a null reference instead of carrying on. Unknown keys should be handled gracefully, so one unrecognized request doesn't break the whole result set.

In the loop over `par`, I look up `cgiMdl` with `CgiParamMgr.GetCgiParamModelByIndex(pair.Key)`. The code already guards the camera data read with `cgiMdl is not null`, but the very next check dereferences `cgiMdl.CgiReq.IsHttpUrlByCgiReq()` unconditionally, so a missing model throws. There is also a subtler issue. `val` is declared outside the loop, so when the model is null it keeps whatever the previous iteration read. Any later comparison then runs against a different key's data. I reset `val` to `string.Empty` at the top of each iteration and add the same null guard to the HTTP URL check. I'm not skipping null models entirely with an early `continue`, because I don't know what result the rest of the loop body expects for them. Letting them flow through with an empty value keeps the existing downstream handling.

A test should feed a key whose model lookup returns null, placed after a valid key. It should show that no exception is thrown and that the stale value from the earlier key is not reused. It should also confirm that HTTP URL keys still record `true` directly.